MakeContent in the HTTP service holds its StringContent in a temporary local that is assigned once and then returned immediately. It is a small readability nuisance: the method should hand back the content directly, with the request body it produces unchanged.

MakeContent serializes the model with JsonConvert.SerializeObject, passing WriteDateTimeOffsetConverter. After a block whose catch reports exceptions through Crashes.TrackError, it builds a StringContent from the JSON with UTF-8 and "application/json". The StringContent goes into a local, ret, which is declared at the top of the method, assigned once at the end and returned on the next line. That variable adds nothing, so I return the new StringContent directly. Because the method is cleaned up only, and the fix is that small, I leave the serialization path as it is, including the comment that the passed converter bypasses the camel-case resolver in SerializerSettings.

This makes no difference to behaviour. The same JSON, encoding and media type reach the caller, and the catch path still falls through to the return. A test that checks the body content and the Content-Type header should still pass unchanged.